The view models switch some captions and headers between "项号"/"序号" and "单证创建日期"/"报关单创建日期" using a field named wni6ps3CHvm. That name says nothing about its purpose, so the captions are hard to follow and maintain. Rename it to something readable without changing behaviour.

In the IMP_WAYBILL_GOODSDESCR case, the table-building code adds a column named "序号". Its Caption is "项号" when wni6ps3CHvm is true and "序号" otherwise, and the comment above it names the same field. In another view model, the same field decides whether the SbInputDate column header reads "单证创建日期" or "报关单创建日期". The field is a caption-mode switch, so I am renaming it to useItemNumberCaptions. This is a pure rename: the ternaries, the column name "序号" and the binding stay exactly as they are.

The rename has to cover the declaration and every read, in this file and in the sibling view model. Where a comment mentions the field, I update it too so it does not point at a stale name. While I am in the other view model, I am also renaming the out variable vWm6p5MTkT6 that DataExport fills to lastExportFolder, because that also reads as a folder result. I leave I5w6p7HCpbl alone here. A build is the main check. A test could confirm that both settings of the flag still produce the same captions and headers as before.